The user business layer repeats the same rules in several places. The "is this account disabled, then record the login and issue a token" sequence is written out both at the end of registration and in the third-party login flow. Account removal is spelled out once for self-deletion and again when merging a duplicate account into another. The user list queries also restate the shared user/basic-info join and their own paging. These copies can drift apart, so one path could let a banned user in or leave stray rows behind. Each rule should live in one place, and behaviour and response codes should stay the same.

Right now the registration path in this class ends by checking `denyloginState` and parsing `denylogin` against the current time. It returns status 30003 when the account is blocked, otherwise it calls `UpdateLoginInfo` and then `LoginResult` with the `Request-Origin` header. The third-party login class repeats the same check, update and result block, but passes `item.Origin`. I want one internal method on this class that takes the user model and an origin string. Registration would pass the header and the third-party flow would pass `item.Origin`. Keeping origin as a parameter, rather than reading the header inside the method, keeps each caller's current source unchanged. That file then no longer needs its `System` import for `DateTime`.

Account deletion has the same problem. `DelUser` deletes from `jdzj_otheruser`, `jdzj_userbasicinfo` and `jdzj_user` for the token's uid and maps the affected row count to 10001 "注销成功" or 30002 "未查到数据". The merge branch, taken when `current` differs from `target`, repoints `jdzj_otheruser` rows to the target and then deletes only basic info and the user row. I'll pull the three deletes into a private static helper that returns the count from the `jdzj_user` delete. `DelUser` keeps its two messages, and the merge branch calls the same helper.

Order matters in the merge. The bindings have to be moved to `target.id` before the helper runs, because the helper also deletes `jdzj_otheruser` rows for the uid. Once the update has run, nothing is left under `current.id`, so that extra delete does nothing and the bindings survive. If the order were reversed, the third-party bindings would be lost, so the update must stay first. The merge ignores the helper's return value, which is fine because it never used a count before.

For the list queries, the other user BLL already has a `UserFrom` fragment and a `Users` helper that pages and counts, but both are private. I'll make them internal. The mobile-contacts query can then append `UserFrom` instead of its inline join, and the recommended-users page can go through `Users` with no extra columns. Its filter stays tuijian=1, type=0, denyloginState=0, it keeps the `logindate desc, id desc` order, and it gets an empty argument dictionary. I'm dropping the local `Paging` call and the separate `count(*)`. I still need to confirm that `Users` builds the same limit/offset and counts over the same `from` clause. Its doc comment talks about "where" while the parameter is named `from`, so I'll pass the from-plus-where string exactly as the old code built it.

I considered pushing the deny check down into `LoginResult` instead of adding a new method. But `LoginResult` may have other callers that expect no check and no `UpdateLoginInfo` side effect, so a separate wrapper is the less risky choice. Doing the merge cleanup inline and leaving `DelUser` alone would keep the two deletion paths able to drift, which is the thing I'm trying to remove.

Tests should cover several points. A disabled account, whether by state or by a future `denylogin` date, gets 30003 through both registration and third-party login. An enabled one gets its login info updated and the origin passed through. `DelUser` returns 10001 when a row is deleted and 30002 when none is. A merge leaves the bindings pointing at the target and removes the old user and its basic info. The recommended list keeps its ordering, page boundaries and total.